When I tap to fire a single corn shot, the player's "firing" sprite never appears. The player sprite should visibly switch to the firing look while a shot is in progress and switch back once the player can fire again, so taps give visual feedback.

Right now the touch handler sets the player's SpriteRenderer sprite to onBullet, calls StartCoroutine(FireOneShot()), and then immediately sets it to offBullet, all in the same frame. Nothing renders in between, so onBullet is never seen. It also swaps the sprite even when FireOneShot bails out early, because canFire is false or cornStart is missing. The fix is to move both swaps into the coroutine. onBullet is set only after the early-exit checks pass. offBullet is set after the fireDelay wait, just before canFire is set back to true.

I'm choosing this over a separate timer in Update because the coroutine already defines the shot's lifetime, and tying the sprite to canFire keeps them in sync. One edge to watch is the burst path, which probably needs a look to see whether it handles the sprite in the same way. A test should check that the sprite is onBullet during the delay, is offBullet after it, and does not change when a tap is rejected.